On the island map screen, the trigger glyphs point to the wrong islands. The glyph beside Sea Floor shows the left trigger and the one beside Shadow shows the right trigger, but pressing the right trigger goes to Sea Floor and the left trigger goes to Shadow. Also, the left trigger can reach Shadow one level early, while that island still looks greyed out. The glyphs should match the buttons, and a greyed-out island should not be reachable.

Right now x360TxtGlyphX, placed next to the Sea Floor texture at positions[6], shows "$XBOX360_LeftTrigger$". x360TxtGlyphY, next to Shadow at positions[7], shows "$XBOX360_RightTrigger$". Input handling does the opposite: RightTrigger sets the Sea Floor travel and LeftTrigger sets Travel.Shadow. The comment above it even notes the mismatch. I could swap the input handling to fit the glyphs, but the button-to-island mapping is what players already use. Swapping only the glyph text keeps the controls as they are and fixes what the screen shows. After that, the comment should say the glyphs and the triggers agree, not describe the old mismatch.

The second problem is the threshold. The comment says the maxLevel thresholds match the Draw checks, so an island greyed out in Draw should not be enterable. The LeftTrigger branch checks maxLevel > 16. I believe Draw greys out Shadow up to 17, so at maxLevel 17 the player could travel to an island that looks locked. Raising the check to > 17 makes the two agree. I still need to confirm the exact comparison in Draw, and check that the right-trigger threshold for Sea Floor matches its own Draw check.

A test should check three things. Each glyph's text names the trigger that leads to the island beside it. At maxLevel 17, the left trigger does not set Travel.Shadow. At 18, it does.